When two players connect to the same game server, the second one's login knocks the first one offline. Every client connects with the same fixed id, so the broker treats the newer connection as a replacement for the older one. Reconnecting after a drop is also unreliable. An unreachable server can throw out of the reconnect path, and a connection that does succeed receives no messages. Messages that arrive during a burst can be lost or handled twice. Each player should keep their own connection, a reconnect should resume receiving the same topics, and every message should be handled exactly once, in order.

The client connects with the literal id "123", both in `ConnectServer` and in `ReConnect`, and in the later recovery path that rebuilds the client after a disconnect. MQTT allows only one session per client id, so any second player using this client takes over that session and the broker closes the first player's connection. The id has to differ per device. I'll use `catHelper.GetUUID()` at all three connect sites, and `MyMqtt` needs the same fix because it currently connects with `SysDefine.Network_userName`.

`ReConnect` has more problems. It calls `client.Connect` bare, so an unreachable server throws instead of returning false. The recovery path further down already wraps the connect in a try/catch with the comment that a throw counts as a failed attempt, and I'll do the same here. Even when `ReConnect` succeeds, the new `MqttClient` has no `MqttMsgPublishReceived` or `MqttMsgDisconnected` handlers and no subscriptions. The player would look connected but hear nothing, and a second drop would go unnoticed. So after a successful connect I attach both handlers and subscribe again to everything in `subedTopics`, at `QOS_LEVEL_EXACTLY_ONCE` for each. If `subedTopics` is empty, I still need to check whether M2Mqtt's `Subscribe` accepts empty arrays or throws.

The message queue is shared across threads. `client_MqttMsgPublishReceived` runs on the network thread and appends to `mqttMsgArgslist`. Update reads index 0, dispatches it, and then calls `RemoveAt(0)`. A plain `List` under that pattern can lose an append that lands during a resize. It can also remove a different element than the one just dispatched if the list shifts in between. Both would show up as dropped or doubled messages. I'll lock the list in both places. In Update I keep the dispatch inside the lock for now. That means the network thread waits for at most one callback per frame, and it keeps the read, dispatch and remove a single step, so the one-message-per-frame, in-order behaviour stays the same. Copying the item out and dispatching it after the lock is released would hold the lock for less time, but then the remove has to be made correct separately. `MyMqtt`'s `JsonBuffer` has the same cross-thread problem between `SaveJsonData` and `AnalyzeJson`, and it needs locking too. That file also decodes with `Encoding.Default`, which depends on the platform; it should decode as UTF-8.

`PostMsgs` sets `lockQueue = true` and only clears it at the end. If a topic callback or `ShowErrorNotice` throws, the flag stays set, and every later message waits forever on `lockQueue == false`. I'll put the body in try/finally so the flag always clears. The branching inside stays as it is: null entries are removed, topics with more than two segments are one-shot, and the error notice is skipped during battle.

Tests should cover each of these. One test logs a player in, then connects a second `mqant` to the same server, and asserts the first client stays connected for a while. Another feeds a large burst into `client_MqttMsgPublishReceived` from a separate thread while Update drains the queue, and asserts every message is handled once and in order. The same kind of test should cover `MyMqtt`: a thread pushes numbered messages while the game thread calls `AnalyzeJson`, and the result must equal the full range in sequence. A reconnect test should check that a topic subscribed before the drop still delivers afterwards.